The supplier and warehouse article screens have no usable search. Users can't narrow the supplier list by name or phone, and inactive suppliers shouldn't appear in it at all. Articles should be findable by a fragment of their description or by exact ID. Users need clear feedback when a search can't run: a text search shorter than three characters should show "MÍNIMO 3 CARACTERES A BUSCAR", and a non-numeric ID should show "SE ESPERA UN NÚMERO". This matters because both lists grow large and scrolling for one record wastes time.

Both FormProveedores and FormAlmacen probably fill their grid from the whole table. For suppliers, that would include rows with Activo set to False. I want both forms to share one search pattern: a filter field chosen in ComboBoxFiltro, a "contains" match mode through RadioButtonContenga, the text in TextBoxCadenaBuscar, and ButtonBuscar to run the query. Validation errors go to LabelMensajin and the grid is left alone. Keeping the same control names on both forms lets the tests, and probably a shared helper later, treat them the same way.

For suppliers, the initial load and every search must keep the Activo = True condition. With three suppliers inserted, one of them inactive, the grid should start with two rows. The test searches "ATLANT" by Nombre and expects exactly B1. It then switches to Teléfono with "928555" and expects exactly B3, leaving the contains mode checked. Then "92" is too short, so the label must read "MÍNIMO 3 CARACTERES A BUSCAR". I will compare against NombreRazon and Telefono as the filter names imply. The match-mode choice has to carry over between searches without being reset.

For articles, the test never sets ComboBoxFiltro before searching "BLANCO", so the form's default filter has to be the description. That default is a real requirement, not an accident. The fixture uses Base, then CargaFamilias, CargaSubfamilias and CargaAlmacenes, and creates two articles through NuevoArticulo. One of them gets its Descripcion overwritten directly so the text match is unambiguous. Searching by ID must parse the text as an integer before building any query. "X" must stop with "SE ESPERA UN NÚMERO" rather than throwing or reaching the database with bad input. It's still open whether the three-character minimum applies to ID searches. The test doesn't pin that down, so I'll let numeric IDs skip the length rule, since short IDs are normal.

The tests should fix these things: the initial row counts, that each search returns a single row identified by Nif or Id, and the exact message text on each validation failure. Using Single() on the grid rows makes sure no extra rows slip in, though it does not check that the inactive-supplier exclusion holds during searches, since B2 matches neither search. I'll show and close each form explicitly so the load events run as they would for a user.